The invoice PDF export has its own hand-built PDF writer that relies on the STSong-Light CID font. Other exports render with different fonts, so Chinese text may not display consistently. I want every export drawn with one shared CJK-capable font and one way of writing PDFs. The invoice test should check the text readers actually see.

Right now the send-invoice export builds a PDF by hand in WritePdf. It writes the objects, the xref table and a content stream in which each line is a UCS-2 hex string shown with STSong-Light and UniGB-UCS2-H. Whether that displays depends on the viewer supplying that Adobe CJK font. Other places draw with PdfSharpCore using "DejaVu Sans" or "Droid Sans Fallback", and DejaVu Sans probably has no Chinese glyphs. I'll add one font constant, the installed AR PL SungtiL GB, and a shared WriteTextPdf helper in WayBillDALHelper. It writes one A4 page with one line of text per 18pt step. The invoice export and the receipt PDF branch will both call it, and the labels and the Excel-to-PDF path will use the same font.

That breaks the existing test. It reads the file as text and looks for hex-encoded strings, but PdfSharpCore embeds the font and encodes glyph IDs, so those raw hex sequences will no longer be there. The test should open the file with PdfPig and check that page 1's extracted text contains the waybill number, the declared InsideNO and "申报金额 200.50". This pins the behaviour down as what a reader sees, not a byte layout.